When a support request from the support window fails to send, the user only sees an error and loses what they wrote, along with the machine report. A failed request should instead be kept on this PC and sent again automatically at the next start. The window should tell the user where it was saved. After a successful send, nothing should stay pending.

Right now `InviaAsync` hands the description to `CrashReporter.InviaSupportoManualeAsync`, with an address built from `AppConfig.WorkerUrl` plus "/supporto". That call builds the report and sends it in one step. On failure the window shows "Invio non riuscito:" with the detail and re-enables the button, but the text that was built is never kept. If the network is down, the request is simply gone. To persist it I need the request text in hand, so I am splitting the flow. First `CreaRichiestaSupportoAsync` builds the request from the description. Then `InviaRichiestaSupportoAsync` sends that same string. On failure the same string goes to `SalvaRichiestaSupportoNonInviata`, and the path it returns is appended to the error message in both languages.

On success I call `TogliRichiestaSupportoInAttesa`, so a request saved by an earlier failed attempt is not sent again at startup. The send address now comes from `apa.bgt.aKz()`. That name is unclear, so I need to confirm it returns the full support endpoint and not just a base URL.

The button still comes back on after a failure. Each failed retry builds and saves a new request, so I have to check whether saving overwrites the previous one or piles up duplicates. The resend at the next start has to be wired into startup elsewhere. Tests should pin down two things. A failed send leaves a saved file containing exactly the request that was attempted. A successful send clears any pending one.